The validator tests cover only the units check. They skip the unused-item check entirely, and the comment explaining that claims unused items are asked about in a WPF dialog. Circular references are not tested at all. The headless programs depend on the validator to report both kinds of problem without any UI. I want tests that confirm three things: a two-item loop is reported as a critical "references" problem that mentions a circular reference, an unused item is listed as "unused" without a dialog, and an item that is in use is not listed.

Right now the one validator test calls ValidateDiagram with the unused-items flag off. Its comment says the check is left out because unused items are asked about in a WPF dialog. That explanation no longer fits how the headless programs run the validator. They turn off the prompts, and an unused item is meant to come back as a problem in the list rather than trigger a question. So the comment should just say that unused items are skipped in that test, since every item counts as used when alerts are suppressed. The real coverage goes into a new test.

For the unused case, I'll build the small model, add a "Spare" variable that nothing refers to, and set UIGlobals.SuppressAutoFix to true the way the headless programs do. Then I'll run ValidateDiagram with the unused flag on. The test should find a problem whose Where is Spare and whose Check is "unused", and it should find no such problem for "Price", which the model uses. SuppressAutoFix is a global, so the test saves its old value and restores it in a finally block. Otherwise it could leak into other tests.

For the circular case, the order of setup matters. I create "Loop A" with the plain formula "1", then "Loop B" as "[Loop A] + 1", and only after that change A's EquationLocal to "[Loop B] + 1". That builds the loop without referring to an item that doesn't exist yet, which would otherwise be added as a placeholder. The assertion stays loose on purpose: Severity.CriticalError, Check "references", and a message containing "circular reference". I don't want to pin the whole wording or decide which of the two items the problem is reported against.